In the endless-mode setup of EndlessController, the formation pools are built from a local list named `fl`. The name tells a reader nothing, even though seven pool queries depend on it. This is part of a wider readability cleanup of terse or misleading local names across the game code. The list should have a name that says what it holds, so that someone checking how each wave-type pool is filtered can follow the code. Gameplay must stay exactly the same. The same formations land in the same pools, shuffled the same way, and the boss pool stays unshuffled.

Right now the setup copies `GameData.Instance.formations.Values` into a local `List<Formation>` called `fl`. It then runs one `Where` query per wave type: Formation, Stalk, Free, Meteor, Elite, MiniBoss and Boss. Each query drops anything marked `inTesting`. Every pool except the boss one is then put in random order with `OrderBy(t => System.Guid.NewGuid())`. The comments above the block explain the shuffle-once-then-cycle rule and why boss formations are not shuffled. Those comments are accurate and should stay as they are. The only problem is the name `fl`, which makes the reader work out that it is the full set of formations from GameData.

I'm renaming it to `allFormations`. That says it is the whole, unfiltered collection, in contrast to the typed pools built from it. I thought about dropping the local and querying `GameData.Instance.formations.Values` directly in each statement. That would repeat the long access path seven times and change the code's shape, not just its readability, so I'm keeping the single copied list. I'm also not changing the lambdas, the `Guid` shuffle, or the mixed tab and space indentation in this block. This is a rename only, and reformatting would hide that.

The variable is local, so only these seven uses have to change, and no other file refers to it. The related cleanups elsewhere follow the same idea: `eses`/`enms` in GameController, `levelRequire` in CheckLiveTime, and small inlinings in DataKeeper and DataPlayerRecord. They stand on their own. A test has little to lock down beyond compiling and behaving the same. Endless mode should still fill each pool with only its own wave type, leave out `inTesting` formations, keep boss formations in their source order, and reset `normalIndex`/`freeIndex` to 0 as before.